The Admin API clients registered in the container fetch identity tokens without any client id or secret, so services cannot authenticate against the identity server as a specific client. The client id and secret should be settable through configuration and used whenever tokens are fetched.

Today the registration builds one shared `AdminApiClients` from the core and identity addresses only. Inside, the `AccessTokenFetcher` is created with null in the client id and secret positions, and null for its logger as well. So whatever the configuration holds, token requests carry no client credentials. The fix is to let the constructor accept a client id and secret, optional and defaulting to null, and pass them on to the fetcher. It should also pass the `log` it already receives instead of a hard null.

At registration I read `urls:IdentityClientId` and `urls:IdentityClientSecret` once, next to the addresses. Like the addresses, later configuration changes are not picked up. I give the logger as null, so nothing changes there. If the keys are missing, both values are null and behaviour matches today. Other callers of the constructor probably need a look. A test should pin that configured values reach the fetcher and that absent keys still build the clients.